Several pop-up view models in ElvoNex.Core.ViewModel.PopUp declare file-level using aliases for closed PresenterBase generics. Some of them shadow the generic's own name by calling the alias plain "PresenterBase", and one has an unclear name, "PresenterBave". A reader can't tell which screen's presenter a constructor parameter or property holds without scrolling back to the alias. The aliases should be renamed so each one says which view model it wraps, and they should follow one naming pattern across these pop-ups. Behaviour stays the same.

In ProdutoConfiguracaoAvancadaPopUpViewModel, the alias PresenterBase closes the generic over ConfiguracaoDeControleViewModel with Void, Void. Its siblings in the same file are already named PresenterBasePulsos and PresenterBaseEndereco. So the bare name is both inconsistent and easy to confuse with the real Verion.Presentation.View.UseCase.PresenterBase type. The other pop-ups have the same problem. ProdutoRootConfiguracaoAvancadaPopUpViewModel uses PresenterBase and PresenterBave. RootDiscoPopUpViewModel uses PresenterBase and PresenterConfiguracaoEndereco. RootCortePopUpViewModel uses PresenterBase.

I'm keeping the aliases rather than writing the full generic type inline. The closed types are long, and the aliases keep the constructor signatures readable. What I'm fixing is the naming: every alias becomes PresenterBase plus a short suffix for its view model. That gives Controle here; FaixaDeErro and Inercia; ControleDisco and EnderecoDisco; and Endereco in RootCorte.

These aliases are file-scoped, so a rename only touches the constructor parameter and property types inside each file. The underlying types do not change, so external callers, DI registration and XAML bindings to ConfiguracaoDeControle and the other properties are unaffected. Reusing the name PresenterBaseEndereco in two files is fine because each alias lives in its own file's scope, even though they point at different view models.

The one thing to check is that no stray use of the old alias names is left in any of these files. A leftover "PresenterBase" would not compile, because it would name the generic without its type arguments, so it should surface as a build error. No new test is needed. A successful build, plus the existing construction of these pop-ups, covers the change.